In profile picture settings, three settings are built with command types that the OSD rules never refer to. The rules use different names for them: ColorTemperature for colour temperature, ZeroLatency for latency-free, and AntiMotionBlur for image anti-blur. Because of this, none of the OSD rules reach these three settings. They are never disabled or adjusted when another setting conflicts with them, so a profile can show or apply combinations the monitor's OSD would not allow. These three settings should carry the command types the rules use, so the rules reach them like every other setting.

Each property in these setting groups gets its command through Cmd with a CommandType. ColorTemperauter uses CommandType.ColorTemperauter, the game setting LatencyFree uses CommandType.LatencyFree, and the mode group's ImageAntiBlur uses CommandType.ImageAntiBlur. The OSD rules match settings by command type, and they name these three ColorTemperature, ZeroLatency and AntiMotionBlur. So any rule meant for these settings finds nothing to act on. The other properties, such as Brightness, Contrast, HDCR and EyeCare, already use the names the rules expect.

The smallest fix is to build these three properties with the command types the rules use. I could instead add aliases in the rule matching, or rename the enum values, but either would touch shared code and probably other callers. I'll keep the property names ColorTemperauter, LatencyFree and ImageAntiBlur unchanged, odd spelling included. Profiles are probably saved and loaded by property name, and bindings may refer to these names, so renaming them could break stored profiles. I'll add a note to the class summary saying that settings the OSD rules know carry the command the rules name them by, so the mismatch doesn't come back.

Some things still need checking. The monitor must accept ColorTemperature, ZeroLatency and AntiMotionBlur as the commands it reads and writes for these features, or changing the command would change what goes over the wire. Any code that looks up CommandType.ColorTemperauter, LatencyFree or ImageAntiBlur to find these settings needs to be found and updated. Saved profiles may store the command type alongside the value, and that may need a migration. A test should build each group and check that these three properties report the new command types. It should also check that a rule targeting one of them, for example ZeroLatency, actually disables or changes the matching setting.